The PDF viewer's signature dialogs (the one that validates a signature field and the one that signs a field) have no test coverage. Add a test showing both dialogs open against a field and display the expected controls and text, so regressions are caught.

Other tests in this class already build a RadPdfViewerElement from an imported document and exercise viewer behaviour, but nothing opens SignatureValidationDialog or SignSignatureDialog. I want a smoke test that constructs both dialogs for a fresh SignatureField, calls Show on each, and inspects their child controls. A field built from scratch carries no signature, so the validation dialog should report that its validity is Unknown. I check only the start of the single label's text with StartsWith, because any detail after that sentence is more likely to change.

For the sign dialog I pin down the order and content of the user-facing pieces. The text boxes should show the null texts "Enter a password" and "Select a PFX certificate", and the buttons should read Select, Sign and Close. Both dialogs are disposable, so they go in using blocks. This test probably needs the System.Linq helpers OfType, Single and Select, which the file may already import; that still needs a look.